Two bugs in how table cell styles are read from HTML. A "padding-bottom" value in a cell's style is not picked up under its real CSS name, so bottom padding can go missing. A "border-style" with more than four values throws instead of rendering. Both should work.

The cell-style parser asks ExtractSpanStyleAttrib for "padding-bot" instead of the real CSS property "padding-bottom". The sibling top-padding branch right above it feeds CellPaddingTop the same way. I can't tell from here whether that helper matches the attribute name exactly or by prefix, and that needs a look. Either way, using the full property name is the intended form, and it makes the lookup unambiguous. The conversion through SizeToTwips and TwipsToScrY stays as it is.

In the border-style branch, the code splits the value on spaces and loops over every token into mp_abMargins, which has four slots. A fifth token indexes past the array, and the existing comment even admits this. CSS allows at most four values, so I cap the loop at four and ignore the extras rather than resizing the array or rejecting the style. I also update the comment to match.

Tests should check that a cell with padding-bottom gets CellPaddingBot set. They should also check that a five-value border-style parses the first four values and does not throw.